Form1's soil-layer, main-spring, liquefaction and corrected-soil-tank tables still run on the GardeNia grid control, and the other dialogs are being moved off it too. These tables should work on the project's own grid control instead. Nothing visible should change. Loading data must fill the same rows with the same formats, and saving must read back the same values and row counts. The stiffness-ratio column and its related inputs must still show or hide by analysis mode. The liquefaction "する/しない" column must still map to the same flag.

Form1 currently drives five grids named GardeNia_GRID1 through GardeNia_GRID5. The load routines clear every row and cell, then write formatted values for each record. For the soil table that is hl, ra, rs, vs, mv, gs, ar, bt, kk and sb, and the other tables follow the same pattern. Each routine then sets GARDENIA_RowCount to the number of rows filled and calls Set_GridofCellEditData. The save routines call EndEdit and read GARDENIA_RowCount back into dcnt.ds, dcnt.ns, dcnt.tu_ds and dcnt.tb_ds. They loop over that many rows with Val. AG4_cnt is also taken from GRID4's row count.

The replacement grid is a DataGridView subclass, AEC_GRID. It exposes AEC_RowCount as the count of rows in use. Its header comment says it recounts from the cells when the user finishes editing, but not when the program writes cells. That is why Form1 has to keep setting the count explicitly after each fill: dcnt.ds for GRID3, doms(0).ms for GRID4 and dcnt.ns for GRID5. GRID4's reset to 0 before refilling matters for the same reason. The put routines trust the count, so a stale value would make them read past the real data. Without a recount on programmatic writes, nothing would correct it.

I am renaming the controls to AeC_GRID1 to AeC_GRID5 and the property to AEC_RowCount throughout. Another option is to keep the old control names and only swap the type behind them. That would leave "GardeNia" names over a control that no longer is one, and it would mislead anyone reading the row-count comments. The dialogs being converted alongside this form also use the AeC_ names, for example Form1.AeC_GRID8 in Dialog13. Using the same names keeps references across forms consistent. The designer declarations for Form1 must change to match. I still need to check that Set_GridofCellEditData exists on the new class with the same meaning, because every load routine calls it. The trailing 'GARDENIA 必須' comments are harmless and can stay as they are.

One edge case is GRID5's column 4. The save routine calls Value.Equals("しない") directly. A Nothing cell would throw, and only the exact text maps to esw = 1. The clearing loop writes "" to every cell, and the fill writes "する" or "しない". The new grid's combo-box column is documented as allowing an empty value, so I need to confirm that an empty selection still stores "" and not Nothing. The same concern applies to cells below the filled range, although the loop only reads up to dcnt.ns. The grids are also cleared over their full RowCount, while GRID4 clears a fixed 0 to 99. That only works if GRID4 still has at least 100 rows after setup.

Mode handling does not change. dinf.keisan = 1 shows column 5 and Gpb_0201 and enables Label25 and Txt_0201. Any other value hides them and shows Gpb_0200. That logic is independent of the grid type, but Columns(5).Visible has to behave the same on the subclass.

Tests should cover a round trip through load and save for each table. The values should come back with the formats unchanged, for example "0.00000" for bt and "##0.000000" for hz. The dcnt counts and AG4_cnt should match the number of rows filled. The "する/しない" mapping should work in both directions, including a cleared empty cell reading back as 0. Column 5 and the group boxes should toggle correctly for keisan values 0, 1 and 2.